The main window's menu bar shows File, Edit, Modify, Layout, Tools, Network and Help, but every menu is empty. The names come from a fixed list of strings, and nothing ever fills the menus with commands. The user cannot reach project configuration, delete, state-machine edits, options, remote connection or help from the menu bar. Each menu should show the commands that apply to the current selection and project at the moment it opens. Clicking one should run it the way other command entry points run it.

Today hkMainForm builds its menu strip from a hard-coded array of seven names. It creates a ToolStripMenuItem for each one and adds no drop-down items. The menus are just labels. The hkToolStripMenuFactory.hkMenuType enum already names the menus, and the factory's PopulateDropdownItemsFromType can fill a menu for a given type. Nothing in the form calls it.

I will iterate over Enum.GetValues of hkMenuType, so the enum stays the single source of menu names. I will store the type in each menu's Tag. I will fill the menu in a DropDownOpening handler instead of once at construction, because what Modify offers depends on the selection: a state selected enables State items and disables Blend or Create New State items. Building the menu once would go stale. WinForms only opens a drop-down that has items, so each menu needs a placeholder empty item until its first opening. I am probably relying on the factory clearing existing items before populating, and I need to check that it does. Layout may legitimately end up empty. Clicks go through hkMenuFactoryUtils.OnMenuItemClicked. The class summary should say the menus are filled on open.

A test should open each menu on a shown form with a project loaded and a state selected. It should check entries by path and enabled state: "State/Add New/Clip..." enabled, "Blend/Add New/Clips..." disabled, Layout empty. It should also check that a click runs inside an undo group named after the command.